Tests can leak state into each other: a game singleton created in one test run survives into the next, because each start of the game does not behave like a fresh process. Right now only the service tests work around this, and only for GrOpenFeint. Every test start should begin with fresh game singletons, so results do not depend on test order.

Today the ServiceTests constructor clears GrOpenFeint's private static s_instance through reflection, so that a run makes the OpenFeint singleton anew. That fixes one class in one test class. Any other singleton in the game assembly still carries over between GameRun starts, and the new economy tests, which touch the bank, store and sales, will probably hit the same problem with other singletons. The real cause is that GameRun's start does not model a new process on the device. So I am moving the reset into GameRun's start, right after Engine.Reset. It will null every static field whose type is its own declaring type, across the whole assembly that holds Main.

With that in place, the ServiceTests constructor and its System.Reflection import are redundant, and I am dropping them. The general reset has to skip constants, readonly fields and open generic types, because setting those would throw. It has to run before the Host is built, so that the load creates fresh instances. A test should show that two GameRuns in sequence get distinct GrOpenFeint instances, and that the service tests still pass without their own reset.